Across the dashboard application, source files carry many using directives for namespaces they no longer reference, such as data connection models, data view UI controls and schema base types. This clutter hides each file's real dependencies and produces IDE and analyzer warnings. The unused directives should go, with no change in behavior.

The file in the DashboardApplication.Model.DashboardCommandManager namespace imports DashboardApplication.Model.DataConnection, DashboardApplication.Views.UserControls.DataViewControlsUI and Syncfusion.DashboardDesigner.Schema.Base. As far as I can tell, nothing in the file uses a type from any of them. These are probably left over from earlier refactoring. The other imports, including the schema designer, controls, design layout, Newtonsoft JSON and the Syncfusion dashboard base namespaces, stay as they are. I'm making the same kind of cleanup in several related files: the data access provider, the main application window, DynamicParameterViewModel and others.

I'm removing only these three directives rather than reorganizing or sorting the whole block, so the change stays easy to review. One risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. That should surface as a build error, so a full solution build is the real check. Behavior should not change, so a unit test adds little here. The existing command manager tests should still pass.